The button handlers in GamePlayPanel carry trailing "// bool" comments on their flag resets. These comments only repeat the field's type and add noise. They should be removed so the comments that remain explain real behaviour. The buttons must keep doing exactly what they do now.

Right now RestartButton, NextButton and HomeButton each reset GameOver and/or LevelIsComplete, and each reset ends in "// bool". Those comments say nothing a reader can't already see from the field declaration. They also sit next to the useful comments, such as the one explaining that Time.timeScale carries across scene loads, and make those easier to skip past. The other map scripts in this cleanup have the same kind of noise in checkmark-prefixed summary comments, so I'm treating this as one comment tidy-up across files.

I'll delete only the trailing "// bool" annotations, plus a stray trailing space on HomeButton's GameOver line. Every assignment, the FailPanel.SetActive(false) call, the timeScale reset and the LoadScene targets ("LevelSelection", "MainMenu") stay exactly as they are. Nothing here needs a new test. It's enough to confirm the project still compiles and that each button still resets its flags and loads the same scene.